Two things misbehave. A player standing still on ground built from two colliders gets a broken ground velocity instead of zero, which would corrupt every movement target. And forcing an item slot empty leaves the spawned gun in the scene. Both should be fixed and covered by tests.

In Legs, every collision report with the ground sets groundVelocity to the ground's displacement divided by Time.time minus lastGroundTime. When the ground has two colliders, the same step reports twice. On the second report the elapsed time is zero, so the division is probably 0/0 and yields NaN rather than zero. I will only recompute when Time.time is greater than lastGroundTime, so a repeat report in the same step keeps the velocity already found. Clamping the divisor to some small epsilon would avoid the NaN but turn the result into noise, so I am not doing that. The test adds a second BoxCollider to "Ground", runs 5 frames and asserts that groundVelocity equals Vector3.zero.

In ItemSlot, the "Forced Empty" state has no enter action, so the item object survives. The existing test actually pins that down with Assert.Single on "Gun(Clone)". I will give forcedEmpty the same EnterEmpty action that Empty uses, update the class summary, and flip that assertion to DoesNotContain.